The tab-loading flag for the only-child certificate tab is spelled O_certificaction, while its siblings M_certification, BindO_certification and the tab name tblO_certification all use "certification". A few other names in this form are also hard to read: a dataset called dsll holding the WISField60 lookup, and a region titled BindRelactionsoipMove(). The same misspelled flag appears in several sibling forms. The names should be corrected so that people searching for "O_certification" find every piece of the feature, and the form should behave exactly as it does now.

The form keeps one boolean per tab so that each tab's data is bound only once. The only-child certificate tab uses O_certificaction. When a person is picked, it is reset to false in the chained assignment along with tphy, tpsy and the others. In tabControl1_SelectedIndexChanged, when the selected tab is tblO_certification and the flag is false, BindO_certification runs and the flag is set to true. If that throws, the flag goes back to false and "显示独生子女证信息出现错误！" is shown. The logic works. The problem is only the spelling, which does not match M_certification or the bind method, so a search for the feature misses the flag. The WISField60 lookup stores its result in dsll and reads wisfield60b0 from it into _WISField60B0, or resets that field to empty when there are no rows. The region label over the 迁入申请 binding reads BindRelactionsoipMove().

I am doing a straight rename, not merging the flags into a shared structure such as a dictionary keyed by tab. That would change behaviour in every form, and this change is meant to be cosmetic. The field becomes O_certification, with every read, write and reset updated. dsll becomes ds60 to match the 60 query it holds. The region becomes BindRelactionshipMove(). The region label has no effect on compilation. In this file the field is private, so the compiler will catch any reference I miss. Sibling forms declare their own copies of the flag, and those are renamed the same way. One of them sets the flag from whether dsO_certification is non-null, and that expression stays as it is. I should also check the rest of the project for any remaining textual uses, such as reflection or designer strings, though probably there are none.

No behaviour changes, so tests only need to confirm it: the project builds. After a person is picked, opening the certificate tab binds it once. A second visit does not rebind it. A bind failure still shows the error message and lets the next visit retry. _WISField60B0 is still filled from the first row when rows exist and reset to empty when none do.